The tutor function test only checks that a hard-coded list of eight names resolves through BaseAIFunction.InstantiateFromString. It never checks what the tutor is actually offered. A function missing from the offered set, or a new BaseAIFunction subclass that is never offered, would go unnoticed. The test should prove the offered set matches every function class exactly.

Today the test loops over a fixed array of eight names. For each one it asserts that InstantiateFromString returns a type named "ZenteVia." + name + "AIFunction", and it also checks that an unknown name gives null. The list lives only in the test, so it drifts silently. The test-side resource stub for ai_functions_file returns "[]", so an AiFunctionRunner built in tests has nothing to offer. I want the test to load the runner with LoadFunctions. It should map each offered entry's Message().Name() through InstantiateFromString and compare the resulting types with every BaseAIFunction subclass in that assembly, with both sides sorted by type name.

For that to work, the stub has to return a real functions definition, one entry per function class. It uses the same token-style keys that AiChat.ChatMessage probably reads. I leave those tokens as opaque values. Comparing sorted type sequences catches missing entries, extra entries and duplicates alike. If an offered name resolves to null, the test fails on the GetType call. The null check for "NoSuchTool" stays as it is.